Three warehouse voucher screens have no tests for what their saves actually leave behind. Editing an "other out-stock" voucher should replace the header and drop the voucher's old detail lines rather than leave them orphaned. A finished-goods voucher should keep every line picked from the material finder in the grid, with the right quantities, and post matching stock movements. A saved inventory-loss voucher should show up in its list with both lines and its remark. These paths are easy to break quietly, so each one needs a test that fails when it regresses.

The existing tests in this class start from a fresh data file and drive one screen at a time. The voucher edit forms are harder. They read state that login and navigation set up beforehand: the user's flag snapshot from USER_LIST, theme colours, the employee notifier, and two look-up tables that load asynchronously. They also reach back to their list form through shared fields on AppUtilities.WarehouseHelpers. Without that context the forms probably fail before they ever reach a save, so I need a small piece of setup that repeats those steps and waits until both loaded tables are non-null.

The second obstacle is that several of these forms throw partway through Load. The other out-stock edit stops at a grid row that the hidden operation name leaves out. The finished-goods and inventory-loss edits stop at their last pictures, because under the test runner the program's folder is the runner's. The application leaves such errors to the Windows Forms thread-exception dialog, and the form stays open with its grid already built. So I will show each form with a temporary Application.ThreadException handler that captures the exception and returns it instead of letting a dialog appear. For finished goods I assert that the captured error is a FileNotFoundException. That documents why Load stops, and the test will notice if the reason changes.

I could press the real save buttons, but the out-stock one first stops at the posting-date check that the README describes. So I call the private save methods directly by reflection: UpdateOutStockVoucher, SaveVoucher and Saving_DataBaseForAdd. The other path would mean faking the date check, which pulls in more than these tests are about. The material finder I do drive for real, through the existing FormDriver hook. It answers each frmMaterial_find with the next code from a queue and clicks its save. That way the lines enter the grid the way a user's would, including moving the current cell to the new row before the second pick.

The edge cases I care about come from the shape of each flow. For the out-stock edit, voucher X1 starts with two detail lines and the edit's grid stays empty. After the save the header remark must read "new", and voucherDetail must have no rows left, so the old lines have to go together with the header. For finished goods, the list's operation must be "Add_Voucher", as its New button sets it. The two picks with quantities 5 and 7 must both reach tblStockVoucherSub ("M1 5", "M2 7"). The FINISHGOOD stock movements for FG1 must sum to 12, which catches a save that keeps only the current row. For inventory loss, the operation is "新增", and after the save the list must show one voucher row, the remark "count of March", and two sub rows in mDT_voucherSub.

If any of these assertions fails against today's forms, the form code will need a fix in the same change. Which one needs it and where still needs a look once the tests run. The tests themselves should not be bent to pass.

The tests should pin down observable results only: the rows in the data file, the stock-movement total, and the list form's visible state. They should not pin the order of the internal SQL. Each test opens its forms inside a Using block so that nothing leaks into the next test, and each one starts from UseFreshDataFile.